In the transform replication handler, the incoming position lives in a local named just `c`. That makes the movement-cooldown logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same. This fits the broader cleanup of unclear local and parameter names.

OnTransformReplicationHandler builds a Vector2 from obj.Position when it has exactly two components, and otherwise falls back to _latestPosition. If the squared distance from _latestPosition is over 0.01, it resets _isMovingCooldown to _moveCooldown and stores the new value. The only problem is the one-letter name `c`, which says nothing about what it holds. I'll rename it to `position`, since that matches obj.Position and reads naturally next to _latestPosition. I'm not extracting a helper or restructuring the condition, because the aim is a pure rename in line with the other renames across the UI and screen-tracking code.

The semantics stay identical. The fallback to _latestPosition still produces a zero delta, so a malformed position still counts as no movement. The 0.01 comparison stays strict. No callers change because the variable is local. An existing test, or a new one, should confirm three things: a move of just over 0.1 units resets the cooldown, a tiny move does not, and a one-element Position leaves _latestPosition unchanged.